Deleting a VAT return code does not work through the VAT service as the finance administration module registers it. A DELETE request for a return code should remove that code by its id and clear any cached lists of return codes, so later reads no longer show it. It should also leave a log entry naming the code, its description and the user who deleted it. If the code does not exist, the caller should get a clear server error saying it may already have been deleted, and nothing should be deleted.

The delete handler for VAT return codes currently lives in the other part of the VAT service code, next to the `Get` methods. It depends on pieces that probably do not resolve there. It calls a `Post` overload taking a `CreateDeleteObjectDescriptionRequest`, and it uses a `CacheKeys` helper, and I find neither. It throws `WorkBookException` rather than `WorkBookServerException`. It also awaits `Cache.RemoveAllAsync`, which the `ICacheClient` the tests register probably does not offer. My plan is to move the handler into `VATService` itself, keeping `RequiredRole("2")` and the FinanceAdmin access check, and to fix those calls rather than work around them.

There is no separate delete-log service to post the description to, so I add a private `Post` that writes one `LogInformation` line per deleted object. Each line carries the title "Slet afregningskode", the id, the "code - description" title and `UserSession.UserId`. Two DTO classes and a cache-key helper go in a new file; the key is just the type's name. Clearing the cache switches to the synchronous `RemoveAll`. The existing order stays: read the row inside the transaction, throw if it is missing, delete by id, clear the cache, then log. As a result, a missing code throws before any DELETE is issued. The cache is cleared inside the transaction, so a later rollback would still leave it empty, which only costs a reload.

Tests should drive the handler through the module host. With a row present, exactly one DELETE against "VATReturnCode" should carry id 12, and the cached "VATReturnCode" entry should be gone. With no row, a `WorkBookServerException` should be raised and no DELETE command should run.